Tests that create pick jobs, batch cards or invoices each register their own auto-number row before running, and some also reset the AUTO_NUMBER parameter cache. This setup is repeated in many tests and is easy to forget or get wrong. The test database should supply these numbering sequences itself, so individual tests no longer carry that boilerplate.

Right now GeneratedPickJobIsTheJobsActiveOneAndItsQuantityChangedWithoutIssuing calls TestDatabase.AddAutoNumber for "MFG_PICK_JOB" on MFG_PickJob.PickNumber with prefix "P" before it seeds a status and products. The same line appears in several other test classes. The batch card ("BATCH_CARD", "BATCH_CARD_SUB"), batch pick job and invoice sequences are set up the same scattered way, sometimes followed by clsParamVar.Reset. The prefixes already drift between tests: "BATCH_PICK_JOB" uses "P" in one test and an empty prefix in another. That is the kind of inconsistency that comes from per-test setup.

I want these sequences to exist as soon as TestDatabase.Connect returns. Then I can drop every per-test call, including this one, instead of adding a shared helper that tests would still have to remember to call. Before I rely on that, I still need to confirm that Connect or the schema seeding provides these AUTO_NUMBER rows. I also need to settle which prefix a seeded "BATCH_PICK_JOB" row carries, since the two tests disagree. Where a test asserts on a generated number, such as PickJobOfAnMfgJobIsNumberedAfterItAndReadWithItsLines, it should still pass. That is what should pin the behaviour down.